After a user changes a call's territory and confirms it, a later territory change on the same control is still compared against the territory the call had when the control was created. Cancelling that later change also reverts to that stale territory instead of the last confirmed one. Comparisons and cancels should use the most recently confirmed territory.

The control stores CallData.Call.territory__v in _callTerritory once, at creation. The selection handler compares against it, and cancel restores it. territory_ConfirmChanged only calls CallData.TerritoryChanged() and never refreshes the stored value, so after one confirmed change the baseline is stale. A second change would be judged against the original territory. Cancelling it would probably snap back to the original rather than to the confirmed value. Choosing the confirmed territory again might even count as "unchanged" or "changed" wrongly.

My fix is to re-read CallData.Call.territory__v in the confirm handler, before TerritoryChanged runs, and store it in _callTerritory. By then the two-way binding on SelectedValue has written the confirmed value into the call. I also need to fix the comment near the initial assignment, because it says the value is not updated on confirm. A test should cover this sequence: change and confirm, change again and cancel. It should check that the cancel restores the first confirmed territory, and that re-selecting the confirmed territory is treated as unchanged.